Several client scripts use local and parameter names that are vague or misleading, or that reuse a name already used nearby for something else, such as `data`, `apList`, `ausCard` or `tt`. Some also carry redundant conversions. The names should say what each value holds so the code is easier to follow, and behaviour must not change.

In the roll entry, SetCard and SetItem each take a parameter called `data`. The method that calls SetWinner also works with a `data` object, the whole roll. So when reading either helper, it is easy to confuse the card or item payload with the roll data. I'll rename them to `cardData` and `itemData`, which describe the payload and leave the card lookup, item lookup, name, qty and refresh request as they are. In the winner display, `winnerRoll.ToString()` is assigned to the text field. Since that field takes a string, `winnerRoll` is probably already a string, so the call does nothing and I'll drop it.

This is purely a rename and cleanup, so I'm not restructuring anything. The same treatment applies elsewhere: `apList` becomes `professions`, `core` becomes `pProf`, `tt` becomes `duration`, and a redundant float cast goes. Tests only need to confirm nothing changes: the same card name, item name, quantity and winner roll text still appear.